The main window has no way to reach the mobile issuance screen. There is only the regular Issuance menu entry. Operators need a menu entry that opens the mobile issuance screen. When the main window closes its child forms, it should also close the mobile screen the way it closes the others.

Right now mainForm has one handler, IssuanceToolStripMenuItem_Click, which shows issuanceForm. It also has a Select Case on form names that closes each known child, such as PCBScanForm, issuanceForm, Logs and ThresholdMaintenance. Elsewhere the mobile issuance screen, issuanceFormMobile, is starting to be used; fifoverify already looks for it among the open forms. But the main menu never shows it, and the close routine has no case for it. So if it were open, it would probably not be closed along with the rest.

I'll add a separate menu item, IssuanceMobileToolStripMenuItem, with its own click handler that calls issuanceFormMobile.Show(). I'm keeping it apart from the existing handler rather than having one Issuance entry choose between the two screens, because operators pick the screen that matches their device. The menu item itself has to exist in the designer so that the Handles clause compiles. I'll also add a "issuanceFormMobile" case that calls Close(). A test should confirm that the menu opens the mobile form and that the close path shuts it.